Calling DeleteChild with null on this communication-connector class only clears the short-name fragments and then stops. LongName, Desc, AdminData, Introduction, Annotations, the ECU comm port instances and the later children all stay in place. A null argument is meant to mean "delete every child", and the sibling domain classes are being brought to that meaning too. Passing null should clear all of this object's children. Passing a specific child should still remove just that child, exactly as it does today.

Each branch in DeleteChild tests "objectToBeDeleted == null || <this child matches>", performs the deletion, and returns. With null, the first condition is already true. So ShortNameFragments.DeleteChild(null) runs and the method exits before any later branch is evaluated. The comment above the chain even describes this, and the early return is why the null tests in the later conditions never matter. The cause is the unconditional return in each branch.

The smallest fix is to make each of those returns conditional on the argument being non-null. A null argument then falls through every branch, each of which clears its own child. Only the last branch, probably the VariationPoint one, keeps its unconditional return, so a null never reaches whatever runs after the chain. I prefer this to adding a separate null block at the top that clears everything. The branch list stays the only place that names the children, so a new child cannot be missed in one of two places. The same shape also applies cleanly to the other domain classes getting the same treatment. The comment above the chain needs rewriting to describe the new meaning.

For non-null arguments nothing changes: the first matching branch deletes and returns. The as-casts still turn an object of the wrong type into a null lookup, so it cannot match the wrong collection. Tests should check three things. DeleteChild(null) leaves every single-valued child null and every child collection empty, VariationPoint included. A non-null child removes only itself. An object that is not a child still takes the same path it does now.